In the setup panel toggle, the branch that opens the info panel declares four locals (`width`, `width1`, `doubleanimation`, `doubleanimation1`) only to build two width animations. The names hide which value goes where, which makes the toggle harder to read and maintain. Behavior must stay exactly the same.

When `showGrSetupSetup` is false, the code stores 420.0 and 0.0 in `width` and `width1`. It wraps each in a `DoubleAnimation` with a 100 ms duration and starts them on `grSetupInfo` and `grSetupData` through `WidthProperty`. Then it sets focus on `grSetupInfo` and flips the flag to true. The names `width1` and `doubleanimation1` say nothing about which panel they belong to. To find that the info panel grows to 420 and the data panel shrinks to 0, you have to trace four declarations. The comment above the calls already states this.

I'll build each animation inline at its `BeginAnimation` call, so the target width sits right next to the panel it drives. I'm not adding a shared helper or named constants for one branch. The values, the duration, the focus call and the flag update all stay as they are, so nothing else needs to change. A check should confirm that after this branch runs the info panel ends at 420, the data panel ends at 0, and the flag is true.